Some variable names in the driver install code say something different from what the variables hold. Two bad names cause most of the confusion. The loop over the INF package types names its variable as if it were a protocol. The flag that is set when the UI culture is Simplified or Traditional Chinese is named as if it meant "start with no window", and the name is also misspelled. Anyone reading or changing the install and uninstall argument code is misled. Please rename them so each name matches what the code actually does, with no change in behaviour.

The loop walks Enum.GetNames(typeof(INF_TYPES)) and builds InstallDirectory\<name>\<name>.inf from each name. So the loop variable holds an INF type name, not a protocol, and I'll call it strInfType. Renaming it only touches its uses inside that foreach, in the strInfFile assignment and the infFilePath concatenation. The path layout and the install/uninstall branching on InstallType stay the same.

The flag blnSartNoWindow appears twice. It is declared locally in the install-command builder and again in ArgUninstallDriver. In both places it becomes true only when CurrentUICulture.ThreeLetterWindowsLanguageName equals "CHS" or "CHT". In both places its only job is to append the language switch, " /L 0x804" for install and " /l 0x804" for uninstall. It has nothing to do with window visibility, so blnChineseUI describes it accurately. I considered folding the culture check into a shared helper, since the same test is written twice. That would be a structural change, though, and this pass is meant to be names only. I'm also leaving the differing case of the switch alone, because changing the argument strings could affect the installer. If I want to address either later, it should be a separate change.

Both declarations are method-local, so nothing outside these methods can refer to them and no other file needs edits. I still need to check for a third, separate copy of the flag elsewhere in the file so the naming stays consistent. There's no behaviour to pin down beyond what already exists. A test could assert that under a CHS or CHT UI culture the generated install command contains "/L 0x804" and the uninstall argument contains "/l 0x804", that under another culture neither switch appears, and that the INF path for each enum name is unchanged.